Three actor-hierarchy bugs need fixing. Detaching a child without destroying it still runs its destruction callback and can leave it stuck with its parent's disabled state. Relative paths starting with ".." or "." ignore everything after that first segment. GetPath fails when an actor's name is null rather than empty. Detached actors must stay usable, relative lookups must resolve full paths, and path printing must never throw.

In the child-removal routine, OnDestroying is called on the child whatever withDestruction says. A child that is only being detached, for example to be reparented, is then torn down as if it were going away. Its inherited enabled state is also never reset, so a child taken from a disabled parent stays disabled afterwards. So when withDestruction is false I reset the inherited state with SetParentEnabled(true) before OnRemovedFromParent runs, and I only call OnDestroying when withDestruction is true. The removed and parent-changed notifications still fire in both cases. Whether existing callers depend on OnDestroying firing on a plain detach still needs a look.

In FindRelativeActor, the ".." and "." branches return straight away. A path like "../sibling" therefore resolves to the parent. When a separator exists (sepIdx is not -1), I recurse on the remainder from the parent or from this actor. If ".." is used at the root, parent is null and the code still returns this, with no recursion. GetPath calls GetName().Length, which throws on a null name, so I switch the check to string.IsNullOrEmpty. Tests should cover detach-without-destroy (no OnDestroying, enabled again), "../x", "./x", and GetPath with a null name.